Tutorial steps need a way to hide the segment selector while they run, much as some steps already hide spokes, so learners aren't distracted by controls a step doesn't use. Separately, the no-argument Start, Next, Finished and Save calls should be real methods that pass a null event.

The step model already has a hideSpokes flag next to grid, isDone and the other step state, so hiding the segment selector fits as a sibling boolean, hideSegSelect. A boolean field is the natural form here: it defaults to false, so every existing step keeps showing the selector unless its definition turns the flag on. The code that builds steps from tutorial data and the view that draws the selector probably need to read the new flag. I still need to check where hideSpokes is consumed and mirror that path.

In the class with the event-driven methods, Start, Next, Finished and Save are currently declared extern under AlternateSignature, with no bodies. Giving each a body that calls the overload with null makes the no-argument form do exactly what its summary describes. I'm keeping the attribute. A test should check that a step with hideSegSelect set hides the selector while steps without it don't, and that calling Next() with no argument advances like Next(null).